Several test fixtures each build their own connection to the running site's database from SITE_DB, repeating the same connection string and open call. A foot test also renders the home page twice. Tests should open the site database one consistent way and render the page once.

Right now ASavedModuleShowsOnThePage constructs a DbLib with the SQLite3 ODBC string built from the SITE_DB environment variable and then calls Open itself. The same two lines sit in the login-signature helper and in the demo-restore test. I'll move them into one static helper on Browser that returns an opened DbLib, and have all three callers use it. Callers keep their try blocks, so their cleanup stays theirs. Browser's own Md5 helper is only used by the signature sign-in test, so I'll point that test at Velleto.Common.Cryptography.MD5 and drop the helper and its System.Security.Cryptography import. I still need to check that the library hash matches the lowercase GB-encoded hex the helper produced.

FootShowsCopyrightCounterAndScripts calls Home() twice, once for Substring and once for IndexOf. That renders the page twice. If the two renders ever differ, for example through a visit counter, the index could point into the wrong string. I'll keep one rendering in a local and cut the foot from it. The existing assertions on the foot text should pass unchanged.